Finishing a battle does not lead anywhere today. The won or lost screen does not come up, the result is not recorded, quests do not progress, and no quest popups appear. The game-over and quest behaviour, along with the Copernicus event bindings, needs to be part of the application context at startup.

The application context builds itself from an enumerator that yields binders one by one: ContentDeliveryBinder, ApplicationBinder, SocialBinder and the ones before them. Each MvcsContextBinder contributes its own injections, commands and mediators. The game-over bindings and the quest bindings are now grouped into GameOverBinder and QuestBinder, and Copernicus events into CopernicusBinder. None of these is yielded anywhere, so their signals have no commands behind them. I'll import BravoNor.GameOver and BravoNor.Quests and yield the three binders after SocialBinder. Folding their bindings into ApplicationBinder would instead make that binder a catch-all.

GameOverBinder marks ShowGameWonScreenSignal and ShowGameLostScreenSignal as CrossContext, so the battle's context can reach them only if the binder is registered in this root context. I still need to check two things. First, that GameOverFlowCoordinator, which RecordGameResultForQuestsCommand injects, is bound somewhere. Second, that bindings such as AchievementManager and FeatureTogglesInterface inside QuestBinder are not also bound by another binder, where the order of the binders would decide which one wins. A test should start the context, dispatch ShowGameWonScreenSignal from a child context, and check that the record-then-show sequence runs. A second check is that DoGameOverQuestFlowSignal runs its three commands in order.